When a competition already has a stadium code (KYOGIJOCODE) stored and is opened for editing from MN00300 in the CM00800 dialog, the box shows the stored value in the form 27101.000. Pressing OK then fails with the warning that the stadium/competition codes may contain only half-width digits. So any competition with a stored code cannot be edited at all. Stored codes in that form should be accepted and saved unchanged.

The OK handler joins the KYOGIJOCODE and KYOGIKAICODE box texts and rejects them if anything matches [^0-9]. That works for typed input. But a stored code comes into the dialog as the column's decimal value, e.g. 27101.000, and the dot trips the check, so CM00800_MSG04 fires on every edit of such a competition. I could format the value as an integer when filling the box. Instead I'll loosen the validation so each box is checked on its own against ^[0-9]*(\.0+)?$. That still allows an empty box, which is not saved, and a trailing .000. It still rejects letters and real fractions like 27101.5. I also need to confirm that the later conversion to the numeric DTO_TAIKAI field handles the "27101.000" string. I'll keep a comment explaining the 27101.000 form.

For the test, ManagementHost.Competition needs an optional kyogijocode to store with SQL_INS0701, and MN00300Tests.Show passes it through. The existing edit test seeds 27101 and then asserts it reads back unchanged, alongside the name, competition code and start date. If the dialog still refuses OK, the test timer should close the form, so the test fails on its assertions instead of hanging.